The vSphere model wrappers that hold raw JSON text treat two objects as equal when their JSON differs only in letter case, yet they hash the exact text. Equal objects can therefore get different hash codes. This breaks dictionaries and sets. Equality should agree with the hash code.

Right now Equals compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case compare equal but can hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections misbehave. The comment above GetHashCode even points the mismatch out.

One fix would be to make the hash case-insensitive, for example with a case-insensitive comparer. That would keep treating JSON values like "Foo" and "foo" as the same, which is wrong for payload data. So I am switching Equals to `StringComparison.Ordinal` instead. That lines Equals up with the existing hash. Whitespace, key order and indentation still matter, as before. I keep the comment about that and drop the text about ignoring case and about the hash mismatch. The same pattern appears across many model wrappers, and all of them need the same edit. A test should show that two wrappers differing only in letter case are unequal, and that wrappers with identical text are equal and have equal hashes.